Tidy up the fence-loading code. It adds fences to the Browser tree through a throwaway local variable that only holds the TreenodeTag before it is assigned to the node's Tag. The same pattern, plus redundant casts and temporaries, appears elsewhere in the project. The code should read more directly, with behaviour unchanged.

In both places where a fence gets a Browser node, the code builds a TreeNode with image index 27. It then builds a TreenodeTag from the name, the fence, its _br and the node's ImageIndex, stores it in a local named tag, and assigns that local to Tag. Nothing else reads tag, so it is pure noise. I'm assigning the new TreenodeTag straight to Tag. The arguments and their order stay the same, and the node is still added to _FencesRootNode afterward, so the result is identical.

I'm making the same kind of edit across the related files. The machine node tag gets the same treatment. I'm also dropping casts to types a value already has, such as BlockReference or string, and single-use temporaries like bitmapDst and tmpentity. These changes are mechanical, so no new test logic is needed. A check that fence and machine nodes carry the right tag name and image index would cover it.